In the segment download loop, the local that records the total reported by the progress callback has a misleading name. It suggests an accumulated byte difference. It actually holds the latest total for the segment. Readers misjudge the progress arithmetic. Give it an accurate name without changing behavior.

For each segment whose cache is not valid, the loop snapshots `bytesCompleted` and `totalProgressBase` into `baseOffset` and `baseTotal`. The progress callback then overwrites the tracking variable with each reported `total` and calls `progress(baseOffset + done, baseTotal + total)`. After `DownloadStreamAsync` finishes, that variable is added to `totalProgressBase`. Calling it `bytesDelta` implies a running increment. The code only ever assigns the newest total, and the comment above it says exactly that. The name and the comment disagree, which invites someone to "fix" it into `+=` and double-count.

I'm renaming it to `segmentTotal` in its declaration, in the callback assignment, and in the final addition. The logic stays exactly as it is. I'm not restructuring the progress math, because that would be a behavioral change with its own risk. The variable is local, so nothing outside this block needs to change. Existing progress tests, if any, should pass untouched. A test could still pin down that `totalProgressBase` grows by the last reported total and not by the sum of all reported totals.